A recorded element version such as "1.2" currently counts as matching a library version string like "1.20", because the check is a plain case-insensitive prefix test. It should still match "1.2" and "1.2.0" but not "1.20", so that different versions are not treated as the same.

Today the check reads the version string, looks up the recorded version for the element's fully qualified name in m_ElementsInfo, and returns true whenever the string starts with the recorded value, ignoring case. The comment even records that "1.2" matches "1.20". That is the bug: a prefix test on characters does not respect version components. My fix keeps the StartsWith test and adds a boundary condition. The match only holds if the strings are equal in length, the recorded value is empty, or the character right after the prefix is a dot. I leave an empty recorded value as matching everything, because that is how the prefix test behaves now. I also update the comment to say "1.20" does not match.

I prefer this to parsing both sides into System.Version. Parsing would reject non-numeric or oddly formatted strings and change the case-insensitive behaviour. Tests should confirm that "1.2" matches "1.2" and "1.2.0" but not "1.20" or "1.2a". They should also cover an empty recorded version and a null version string.